The bag test methods carry numeric prefixes such as J22_, J23_ and J24_. These tie each name to an outside numbering that means nothing to readers and goes stale as tests are added or reordered. The test names should stay purely descriptive, with the behavior preserved.

In BagTests, three [Fact] methods have names that start with a code followed by an underscore: J22_BagListsBallAndGearsAndTheBallGoesToScan, J23_GearsSynthesizeWhenEnoughElseTheServerSaysWhatIsMissing and J24_BadgesShowTheirIconsAndOpenTheirDescription. The rest of each name already says what is being checked, so the prefix adds nothing but noise and an implied order. xUnit does not run facts in that order anyway. I will drop the prefix and keep each descriptive part unchanged. The bodies stay as they are, including the Stage.Offline and Stage.SignIn calls and the row assertions, so behavior cannot change.

Other test files probably use the same scheme, so I need to check them and rename them consistently in the same pass. I should also search for anything that refers to these names by string, such as test filters, CI configuration or docs. Renamed methods keep their [Fact] attribute, so discovery still finds them.